The restore page's snapshot code uses names that say the opposite of what the code does, and that makes it hard to follow. The comparison helper named "earlier than" actually tests whether a snapshot is at or after a reference time, and the one named "later than" tests at or before. The helper called "latest date" returns the smallest date. Other names, such as the checkbox toggler, the end-day UTC converter and the default-path setter, say little about their purpose. Please rename these so the names match the behaviour, with no change in what the page does.

Reading the snapshot-range logic on the restore page, the names work against me. `DTEarlierThan(snapshotTime, refTime, inclusive)` returns `snapshotTime >= refTime` (or `>` when not inclusive), so it asks whether the snapshot is after the reference. `DTLatterThan` returns `<=` or `<`, so it asks whether it is before. `GetDatesInRange` calls the "earlier" helper against `snapshotRangeStart` and the "latter" one against `snapshotRangeEnd`. The code is correct, but it reads backwards. `GetLatestDate` starts from `DateTime.MaxValue` and keeps anything smaller. Its own summary already says it returns the smallest date, so the name is simply wrong. The caller stores that result in `latestSnapshot`, which is really the next snapshot after the chosen one, and that value goes to `SetToTime`.

The less misleading names are vague rather than wrong. `Selection(bool validate)` turns the snapshot checkbox and combo on or off. With false it unchecks and disables both controls. With true it enables only the checkbox, and the combo follows `checkBox.Checked`. The parameter does no validating, so I am naming it for what it does: `EnableSnapshotChoice(bool enable)`. `ConvertFromThisPageToServerBeg` builds local midnight of the wizard's end date and converts it to UTC. I am calling it `GetEndDayStartUtc` and returning the converted value directly instead of going through a temporary. `SetAgroupSnapshotDataFromPath` sets the default snapshot file paths, as its summary says, so it becomes `SetDefaultSnapshotPaths`.

I am renaming rather than flipping the comparisons to fit the old names. Flipping them would mean touching the boolean logic in `GetDatesInRange` and putting the inclusive and exclusive boundaries at risk, for no gain. The helpers are right; only their labels are wrong. So I am going with `IsAfter` and `IsBefore`, which read naturally at the call site: keep the date if there is no start or it is after the start, and if there is no end or it is before the end. `GetLatestDate` becomes `GetEarliestDate`, and the local and caller variables become `earliest` and `nextSnapshot`.

All of these are private members of `RestoreForm`, so every call site should be in this class. I still need to update each one: the `Selection` calls in the domain-combo handler, the page-enter logic, its catch block and the tombstone branch; the `ConvertFromThisPageToServerBeg` call in the time-correction method; and the `SetAgroupSnapshotDataFromPath` call in `OnLeaving`. The comment explaining that the two filters combined with `GetLatestDate` yield the first following snapshot also has to name the new method, or it will mislead the next reader just as the old names did. It is worth a quick search for these names in string form too, though nothing in this class suggests they are referenced that way.

Behaviour must stay exactly the same. `GetEarliestDate` on an empty list still returns `DateTime.MaxValue`. The correction method has its own branch that instead sets `nextSnapshot` from today's local midnight in UTC and flags the to-snapshot as missing. Which branch runs depends on a condition that stays as it is. The equality cases must not move: `inclusive` true still keeps a snapshot exactly at the boundary, and false drops it. `GetEndDayStartUtc` still drops the time of day before converting.

A test should fix these boundaries in place. `GetDatesInRange` with a date equal to the start or end should keep it in inclusive mode and drop it in exclusive mode. `GetEarliestDate` should return the minimum of an unsorted list and `MaxValue` for an empty one. The end-day conversion should give the same UTC instant whatever time of day the end date carries. `EnableSnapshotChoice(false)` should leave the checkbox unchecked and both controls disabled.